Graph axis assignments are spelled many different ways across the editor models: VerticalAxis/HorizontalAxis, X/Y, XAxis/YAxis, Independent_X/Dependent_Y, and Bottom. We want one consistent, position-based naming so every graph definition states plainly which side of the chart its field sits on.

In this irregular channel collection, the default graph fields are built as two UnitizedGraphFieldDefinitions. Both use the IrregularChannelCollection_Elevation field. The first is tagged AxisType.VerticalAxis and the second AxisType.HorizontalAxis. Elsewhere the same idea is written as X/Y, XAxis/YAxis, Independent_X/Dependent_Y, or Bottom. That is the real problem: the enum offers several aliases for the same two positions. I am standardising every caller on the position names. The vertical axis becomes LeftAxis and the horizontal becomes BottomAxis. The other collections and statistics components move the same way.

The local variable names here are misleading. xaxisdefinition holds the vertical axis and yaxisdefintion holds the horizontal one. I keep the mapping by what each comment says the axis is, not by the variable name. I leave the names alone to keep this edit narrow. Once every caller is migrated, the old AxisType members can probably go, but I still need to search the rest of the project for remaining uses. A test should pin down that the first default definition reports LeftAxis and the second reports BottomAxis.